The Tuition app's response-shaping code carries casts that do nothing. The profile, subject, offering and tutor shape helpers wrap each anonymous object in a parenthesised "as object" even though the method already returns object. The helper that turns an empty GUID into no reference casts null to a nullable Guid. A few callers also cast values to object before handing them on. This noise makes the shaping code harder to read and suggests conversions that are not really there. I want these casts gone, with every endpoint returning exactly the same data as it does today.

Right now every shaping helper in this file, PublicTutor, PublicSubject, OfferingShape and the tutor's own and staff views, ends by building an anonymous object, wrapping it in parentheses and applying "as object". The declared return type of each is already object, so the implicit reference conversion happens anyway. The "as" can never yield null here, because the operand is a freshly built object. The GUID helper returns id == Guid.Empty ? (Guid?)null : id. The cast was needed in older C# so the conditional had a type. With target-typed conditionals the method's Guid? return type supplies that type, so a bare null is enough. I should confirm the project's language version supports this. If it doesn't, the build fails right away and nothing breaks silently.

The simplest fix is to return the anonymous objects directly and drop the cast on null. I'm not going to change the helpers' return types to something more specific or introduce named DTOs. That would spread into every caller and into serialization, and the aim is purely to remove noise. The property names, their order and the values stay as they are, including the quirk that OfferingShape reports IsActive as true when withFlags is false. That is existing behaviour, and this cleanup leaves it alone.

Callers follow the same pattern. The tutor listing projects with Select(t => (object) PublicTutor(...)). Since PublicTutor already returns object, the element type is still object without the cast and the list passed to Page keeps its type. The media endpoint builds new { MediaId = mediaId, Url = (object?)url.Data }. Removing that cast does change something: the anonymous type's Url property takes url.Data's own declared type instead of object?. A serializer keyed on runtime values probably emits the same JSON either way. Still, I need to check how Loaded serializes. If it uses declared property types, as System.Text.Json does, the output could differ when url.Data is declared as a base type and holds a subtype. It could also differ if anything depends on the property being typed object.

A test should pin the serialized output rather than the C# types. A published tutor with no profile picture or intro video should come out with ProfilePictureId and IntroVideoId as null, not as the empty GUID. Subjects should stay deduplicated. The public listing should stay in case-insensitive name order, paged as before. The media response should carry the same MediaId and Url values as it does now. Comparing each endpoint's JSON before and after the cleanup should show no difference.